A LocalFileCamera3D that has been disconnected, or that was built with the parameterless constructor, has no usable fetch event, so starting it again leaves triggering or waiting broken. Starting the camera should always leave it ready to trigger and fetch, even after Disconnect.

Right now `_fetchResetEvent` is created only in the constructor that takes a model, id and directory. `Disconnect` disposes it but keeps the reference, so a later `Start` reuses a disposed `AutoResetEvent`. A camera made with the parameterless constructor never gets one at all. I could also create it in the parameterless constructor, but that still breaks the disconnect-then-restart case. Lazily creating it in `Start` when it is null, and nulling it after disposal in `Disconnect`, covers both cases. I also set `Started` to true before `ReloadCameraDir`, probably because the reload path checks the started state. The result still decides the final value. I should update the constructor comment to match.

Code that calls `Set` or `WaitOne` without a null check still fails if used before `Start`, and that path needs a look. Tests should cover Start, Disconnect, Start then trigger, and a parameterless-constructed camera after Start.